The scene-rotation action in MiviTro.Professional.ActionUtility no longer compiles against the current document, render and geometry types. It still refers to names that have changed: the view cube type, the members of the perspective-mode enum, the type of the document's pan mouse button and the point-comparison helper. A bare Control reference is also ambiguous. Until it builds, nothing that contains it can ship. The action should compile again and behave exactly as before: the auto-spin pauses while a mouse button is held, the orbit centres correctly in perspective and parallel modes, the arrow keys work in perspective, panning works with the configured button, and no rotation happens when the mouse has not moved.

The action mixes Windows Forms input handling with the library's own document and render types. Several of those references no longer resolve. The spin tick checks Control.MouseButtons, and Control is now ambiguous, probably because another type named Control is in scope through one of the MiviTro namespaces. Two methods declare the view cube as MiviTro.Professional.vdDrawingTools.vdDrawingViewCube, but Document.ViewCube is now typed as vdViewCube. The perspective checks compare against VdConstPerspectiveMod.Off and VdConstPerspectiveMod.On, and those members are now named PerspectOFF and PerspectON. In MouseDown, e.Button, a MouseButtons, is compared straight to Document.PanMouseButton, which is apparently no longer that type. The mouse-move handler calls Globals.AreEqual to skip zero movement.

For Control, I fully qualify it as System.Windows.Forms.Control.MouseButtons rather than adding a using alias. That keeps the fix local to the one line that needs it. MouseButtons.None stays unqualified, because that enum still resolves. For the view cube, I switch both declarations to vdViewCube. I read only ViewRect from it, so nothing else in those methods has to change. The perspective checks map one to one. Off becomes PerspectOFF where the code tests equality for the parallel case. On becomes PerspectON in the inequality test in the second centring method and in the equality test in KeyDown. I keep each comparison's direction as it is. Those two centring methods deliberately use == Off in one place and != On in the other. If the enum has a third member, the two tests are not equivalent, and I don't want to quietly change which views use the box midpoint as the orbit centre.

For the pan button I cast PanMouseButton to MouseButtons. Converting in the other direction would also compile, but casting keeps the comparison in Windows Forms terms, which is what e.Button is. The cast is only correct if the document's enum uses the same numeric values as MouseButtons, so Left, Right and Middle must match bit for bit. I still need to check that in the document's declaration. If they differ, panning would silently stop working or fire on the wrong button.

Replacing Globals.AreEqual(mRefpoint, currentp) with mRefpoint == currentp is the change I am least comfortable with. The early return exists to avoid a zero-length rotation axis. That only works if gPoint overloads == to compare coordinates. If == is reference equality, the return never fires, and the code below would build an axis from two identical points. I need to confirm the operator on gPoint before relying on it. I also want to know whether it uses a tolerance as the old helper probably did, because an exact comparison lets sub-epsilon jitter through to the rotation math.

Other files move with this, notably the new BaseAction with its valueType flags (panOnSceneAllowed is among them) and a document partial class. This file's uses of ValueTypeProp and valueType.panOnSceneAllowed should line up with those, but a full build is the real check. Any other action that still names vdDrawingViewCube, the old perspective members or Globals.AreEqual will need the same treatment.

A test should cover these cases. The spin timer does nothing while a button is held. KeyDown takes the perspective branch only when PerspectiveMod is PerspectON. The orbit centre becomes the extents midpoint in parallel view when that point is inside ClipBounds. A press of the configured pan button, with panOnSceneAllowed set, adds an ActionPan. A mouse move to the same point as the reference point leaves CurrentMatrix unchanged.